The recent-families gallery on the ribbon lists a document's recently used families, but clicking an entry does nothing. Users expect a click to place that family in the active document, the way the gallery suggests. After placing, the view model's current selection should reflect the family just placed, so the gallery stays in step with what the user actually used.

Today the gallery's ItemsBinding points straight at this view model's Items, with no converter. Raw FamilyData entries go to the gallery, so no button ever carries a command. In the document-changed path, the collection passed to Families.AddOrUpdate is built without any hook, so nothing tells the view model when a family gets placed. The ItemsSourceConverter already turns entries into RibbonButtons and now sets PlaceRecentFamilyCommand as each button's handler with the entry as parameter. FamilyDataCollection now accepts an optional familyPlaced handler and wires it to each entry's FamilyPlaced. So my part is to put the converter on the binding, created through Container.Default as other pieces are, and to pass a handler that sets Current to the sending FamilyData.

One edge case: when a collection for the document already exists, the update delegate only validates it. The new handler goes only onto entries built by a fresh constructor call, so it is worth checking that the kept collection's entries were wired when they were first made. Tests should pin down that raising FamilyPlaced on an entry reaches the handler with that entry as sender, and that the command places the family.